Setting a pilot on a device crew misbehaves. A newly created pilot crew member is not reflected in the crew's in-memory list, and looking up an existing member relies on the navigation Person being loaded. Setting a pilot should work immediately and consistently within the same session.

Right now SetPilot finds the matching member by dereferencing each.Person.PersonId. That only works if every crew member's Person navigation is populated. It probably throws or misses when the member was just created with only a PersonId. When no match exists, DeviceCrewMember.Create adds the new record to the DataStore but never appends it to crew.Crew. So the crew's collection doesn't contain the new pilot until a reload, and a second SetPilot call in the same session wouldn't find it. I'll compare on the scalar PersonId instead. I'll also have Create push the member into crew.Crew, so every caller of Create gets a consistent collection, not just SetPilot.

Because Create only knows the id, SetPilot assigns the pilot Person onto the returned member so the navigation is usable right away. A test should call SetPilot twice with the same new person. It should check that Crew holds one member flagged IsPilot, with Person set. It should also check that switching to a different person clears the previous pilot flag. Other Create callers may now see duplicates if they added to Crew themselves, so I still need to check them.